The tables that map enemies and spawned-object owners to their projectile and effect-actor frame sets still use old or wrong member names. Examples are KiHunter, Maree, CeresRidley, ChozoStatue, DeadSidehopper, DeadTorizo, YardEnemy and MotherBrainTankGlassMainSheet. Those names no longer match the enemy identifiers and owner values the rest of the code uses, so the project does not build. Each entry should point at the identifier it was always meant for, with the same frame sets as before, so these enemies and sheets get the right projectile and effect frames again.

Right now these dictionaries key their entries on EnemyDefinitionId members and one SpawnedObjectOwner value, using names the rest of the code has moved away from. The neighbouring code already writes RidleyCeres where this file still says CeresRidley, and CorpseSidehopper where this file says DeadSidehopper. The owner type exposes MotherBrainTankGlass, but this file asks for MotherBrainTankGlassMainSheet. So these entries refer to members that probably no longer exist, and the file fails to compile. Until it does, none of the frame-set lookups work.

The fix is to rename the keys only. Kihunter, Metaree, RidleyCeres, Chozo, CorpseSidehopper, CorpseTorizo and Yard become the keys. The owner key becomes SpawnedObjectOwner.MotherBrainTankGlass. The values stay the same: KiHunterProjectiles, MetareeProjectiles, ChozoStatueSharedProjectiles, DeadSidehopperSharedProjectiles, YardEnemySharedProjectiles and the others keep their current names. Renaming those fields is a separate, cosmetic job, and leaving them alone keeps this change small.

Another option is to add the old names back as aliases inside EnemyDefinitionId. I'm against it. Two names for one value make ToString and any name-based lookup ambiguous. They also invite the same drift again later. It is better to pick one spelling everywhere, and the other call sites are already moving to it.

The main edge case is silent key collisions. These dictionaries use indexer-style initializers, so a repeated key overwrites the earlier entry without any error. The shared table has Chozo as a key, and the shade code uses WreckedShipChozoStatue. I need to confirm that Chozo is really the statue these frames belong to and not a different id. I also need to make sure no renamed key lands on a key that already exists in the same table. The owner table raises the same issue in a sharper form. CeresElevatorDoor, CeresSteam and TourianEntranceStatue are being given a null spawner, so only their Kind tells them apart from Shared and from each other. If SpawnedObjectOwner's equality or hash ignores Kind, those entries would collapse into one. I still need to check how equality is defined on that type. The ToString update that prints Kind for the own-sheet kinds fits with this, but ToString does not decide dictionary identity.

Other places have to move together with this file. The encounter frame supplements, room sheet shades, first-shown colours and encounter look uploads all switch CeresRidley to RidleyCeres. The sheet shades switch SidehopperDead to CorpseSidehopper. The boss body composer moves to Kraid, and the tile-set table moves to YappingMaw. The owner type also gains the new SheetKind members. Whatever other files still use the old spellings have to be updated too, or the build stays broken.

A test should check that every key in both enemy tables and the owner table is a distinct, defined member, and that each table's entry count matches the number of initializer lines, so an overwrite would be caught. It should also look up RidleyCeres, CorpseSidehopper and the tank-glass owner and confirm they return the expected frame sets. Finally, it should confirm that CeresElevatorDoor, CeresSteam and TourianEntranceStatue resolve to different entries and are not treated as the same as a Shared owner.